Substring filters tested against a static attribute value match when the pattern appears anywhere in the value, so entries are returned that do not really match. Also, an object with neither source attribute of a two-part value, such as a distribution list, gets an empty-ish value instead of none. Both should behave correctly.

In the filterSubstrings case, the static value is checked with a Regex built from ldapFiltersubtringToSqlLike(filter, ".*"). That regex is not anchored, so Match succeeds on any substring. A value that merely contains the pattern is treated as matching, when LDAP substring semantics require the whole value to fit initial, any and final parts. I wrap the pattern in "^" and "$" rather than changing the converter, because the converter probably also feeds SQL LIKE and the ".*" wildcard already covers the gaps. escapeReqex still runs first, so literal characters stay literal.

For the two-attribute composed value, when ga1 and ga2 are both null the code sets ldapValue to null. It then falls through, turns both into "" and probably builds a value anyway, which overwrites the null. I return early with 2 instead. I expect 2 matches the number of source attributes consumed on the normal path, but I still need to confirm that. A test should compose the value for a distribution list and assert that the result is null.